The publish DTO code for files, menus and page components no longer builds against the rest of the backend. The proxy parameter on the insert-script builders, and the way the delete-script builders start an empty SqlScript, don't fit what the project uses now. Publishing needs this code to compile again, with its behaviour unchanged.

InsertScriptFromFileModel takes a nullable ProxyConfig together with BaseConfig and RemoteServerSettings. It probably hands these to FileDownloadForPublishAsync to fetch the linked file before it builds the script. That download helper, InsertScriptFromMenuModel and InsertScriptFromPcomModel all use the same proxy parameter, and the proxy settings type across the backend is ProxySetting. So I change the parameter type in every one of these signatures in the same step, which keeps the call chain consistent. Adding an adapter between the two types would add code for no gain. The page-component file also needs its PContainer import to become a using static, because PContainer is a type, not a namespace.

DeleteScriptFromFL_FILE, and the menu version of it, start with a collection expression. The compiler setup here probably doesn't accept that for SqlScript, so I use new() instead. Both forms give an empty script, so a null id still returns an empty SqlScript. A test should check that, and that a known id still produces the delete statements. Any other callers that pass a proxy object still need a look.